Three gameplay bugs need fixing. The cat enemy's shooting bursts ignore its configured shooting time, so bursts come out the wrong length. A friend shot other than the seed shot that enters water, such as a shotgun's bouncy shot, throws an exception instead of losing half its damage. And after the laser rifle's button is released, the next beam is broken: it should show its start, middle and end pieces, then shrink away cleanly once released.

The cat enemy's Start only calls base.Start(). Its shootingTime field probably never reaches shootDuration, which the base enemy likely uses to time a burst, so a burst lasts whatever the default is. Copying shootingTime into shootDuration in Start fixes this for every cat. In Water, the FriendShot branch fetches a GraineShotScript and halves its damage. Any other shot tagged FriendShot gets null back and throws. Fetching AbstractShot instead keeps the halving for seed shots, assuming GraineShotScript derives from it, and also covers BouncyShot. Special-casing each shot type would break again as soon as a new gun is added. In LaserGun, the shrink branch runs whenever the button is up with a beam present, or the player is stunned. It fires every frame until EndLaser finishes, so the shrink probably restarts over and over and leaves the next beam broken. Guarding the branch with !isCoolingdown makes it run once per release.

The tests should pin each bug. For the cat, fly 260 frames and expect 10 clone shots: two bursts of 0.1 s at one shot per physics step. For water, fire the shotgun into water, check the output from the first frame on has no "Exception", and check the bouncy shot's damage is 1. For the laser, fire, release, wait, fire again and show: the start, middle and end sprites appear. Release, wait and show again: the end and middle pieces are gone.